Elevated registration through the registration helper never changes the result that ConfigureAccess reports. When the helper fails, callers still cannot tell that access configuration went wrong. ConfigureAccess should report success only when the elevated registration actually succeeds, so failures surface to callers.

Right now the elevated path builds the helper's exe path from servicePath and sRegExe and launches it through miscServices.LaunchProcess. It casts the return to RegError and only writes it to the trace. Nothing ties that value to the method's result, so a failed registration looks the same to the caller as a good one. The surrounding code probably already declares a success variable, and I need to check how it is initialised and returned. I set success from the helper's result, counting only RegError_NoError as success, so any other code, including ones the enum may not name, counts as failure. The exception handler should still cover launch failures, and I should check that it leaves success false.

The trace of the returned value stays as it is. The existing test calls ConfigureAccess with RegType.All and checks the logged command line. It should now also assert that ConfigureAccess returns true. That pins down the happy path where the helper returns no error.